Holding a controller's Back or B button fires the back handler again on every frame the button is held. One long press closes a popup and then falls through to the next listener, which can quit the game. A held button should count as one press, the same way the Escape key does.

Right now the back dispatch checks `IsPressed` on the device's Back and Action2 controls, and that stays true on every frame the button is held. The keyboard path uses `Input.GetKeyDown(KeyCode.Escape)`, which is true only on the frame the key goes down. So a held controller button calls the listeners once per frame. On the first frame the popup listener handles it and stops the rest. On the next frame the popup is gone, the press reaches a later listener, and that one asks to quit. The fix is to switch both controls to InControl's `WasPressed`, which is edge-triggered and matches Escape. Listener order and the stop-on-true logic stay as they are.

A test should open the info popup, hold Back across several frames, and then check two things: the popup is closed and `EngineLoop.QuitRequested` is still false. Before that it can release the button. An Escape press afterwards should still quit as it did before.